The private helper GetIntersection in the view model is hard to read. Its parameters str1 and str2 and its locals set1 and set2 say nothing about their roles. Readers have to work out which argument is the item name and which is the search text. Give them descriptive names without changing behaviour.

GetIntersection builds a HashSet from each input and intersects the first set with the second. It then walks the first string and appends each character still in the set, removing it so the character appears only once. The result keeps the order of first appearance in the first argument. The names str1, str2, set1 and set2 hide the fact that the order comes from the first argument and that the first set gets mutated into the shared set. I am renaming the parameters to name and searchName, which is probably how the callers use them, though I should still check the call sites. The sets become sharedChars and searchChars, and the comment now refers to name.

This is a pure rename, so the argument order and the logic stay exactly the same. Callers pass arguments by position, so nothing else has to change unless some call uses named arguments. I should grep for those. A test should pin the documented example: "ABAC" with "CA" gives "AC". It should also cover an empty search string, which gives an empty result.